The test that checks the "Include Meldevio preview links in Codex replies" checkbox follows the helper folder setting looks up the same folder text box twice with an identical lookup. That makes it noisier to read than it needs to be. Tidy it so the box is found once and reused.

Right now the test configures ResponseLinks as disabled for the helper directory, finds the replies checkbox, then calls Host.Find for the TextBox whose AccessibleName is "Existing Meldevio helper folder" and sets its Text to the directory. It asserts the box is unchecked, re-enables ResponseLinks, and then runs the exact same Host.Find predicate again to set the Text to the directory plus a trailing slash. Finally it asserts the box is checked. The second lookup is pure duplication, so a reader has to compare two long predicates to confirm they target the same control.

I'll capture the text box once in a local named folder, next to how the replies checkbox is already held in a local, and set folder.Text in both places. Behaviour stays the same. The trailing-slash edit still has to produce a real text change so the window re-reads the setting, and the two assertions keep pinning that the checkbox follows ResponseLinks.DefaultEnabled when the folder text changes. Nothing outside this test needs to change.